The test helpers are split so that generic WinForms plumbing (waiting on a condition, listing the controls inside a container) sits apart from the helpers that drive this program's screens. Looking up a named component on a form or dialog is plain plumbing, yet it still sits with the program-specific screen helpers. Every test suite (dashboards, sales targets, reports, payments and others) reaches for it there. I want that lookup grouped with the other generic UI helpers and every call site using it from there, with no change to what any test checks.

Right now the tests get at a form's parts through Tela.Campo<T>(form, name). They pass a view or dialog and the designer name of a component, such as "DashboardsGridView", "CarregarSimpleButton", "VisualizadorDashboardViewer" or "ribbonControl1", and get back a typed reference. Next to it they already use Ui.Esperar to poll a condition and Ui.Controles<T> to list controls of a type inside a container. The other helpers that stay on Tela drive the application itself: Abrir, Clicar, Focar, Escolher, Pesquisar, Botao, Passo and Aguardar.

The lookup is in the wrong group. It knows nothing about presenters, the robot or this program's dialogs. It only takes a form and a name and returns a component of a given type. Some of the things it returns are not controls at all: a GridView, a BarItem. So it probably reads the form's declared field by name rather than walking the Controls tree. That makes it a general reflection helper, the same kind of thing as Ui.Controles. Keeping it on Tela makes each call read as if it did something program-specific, and it blurs the line between the two helper classes.

I'm moving it onto Ui and rewriting every caller, rather than leaving a forwarding alias on Tela. Two names for one operation would let the suites drift, half using one and half the other, which is exactly the mess this is meant to clear up. The call sites are mechanical. The dashboard tests read the grid, the inactive checkbox, the load button, the viewer title, the customise bar item, the designer and the ribbon. The sales-target tests set year, description, value and date editors. The report tests filter the history grid. The payment tests fill the search editors and read the payments grid. All of them change only the class they call. The generic and argument order stay the same, and the calls nested inside Tela.Focar or Tela.Pesquisar keep their outer helper.

Behaviour has to be identical: the same lookup for the same name, and the same failure when the name is wrong or the stored object is not of the requested type. If the current version uses a particular binding search, for example to reach non-public fields, I'll keep it exactly as it is. Otherwise a test that reaches a private designer field would start to fail. I also need to check whether anything inside Tela itself calls the lookup. Grade, Botao and Clicar very likely resolve names the same way, and any such internal use has to point at the relocated helper too.

Beyond these suites, further test files use the helper and all of them need the same rewrite. Once they are done, nothing should still call Tela.Campo, so the compiler will flag any caller I miss. No production code is involved. The screens and presenters under test are untouched.

The existing tests are the main check. The dashboard selection flow, the edit-and-save flow, the target creation and value changes, the integration history filter and the premium payments all have to pass unchanged, since only the route to each component differs. If the helper has no direct test, it's worth adding a small one. It should confirm that Ui.Campo returns a named non-control component from a form and fails clearly on an unknown name or a mismatched type, so the move is pinned down independently of the larger scenarios.